When a cargo item is built from a linked block file and one of the later checks fails, the block definition that was just imported from that file stays in the document. This happens when the bounding box cannot be computed, when force scaling lacks a length, width or height, or when the block has a zero-size box. The failure is reported, but an orphaned definition is left behind and the document fills up with definitions nobody uses. A failed build should leave no newly imported definition behind. Definitions that already existed before the attempt must stay untouched.

The method calls BlockUtils.ImportLinkedBlockDefinition and destructures its third result as definitionReused. It then assigns that straight to linkedDefinitionCreated, so either the local name or the assignment is wrong. The flag I need for cleanup means "this call created the definition", so I'm renaming the binding to definitionCreated. I still want to confirm against BlockUtils that the third tuple element really reports creation and not reuse, because the cleanup depends on that flag. After the import, several early exits return (false, null, message) and keep linkedDefinitionIndex to themselves. No caller ever receives that index on failure, so nobody else can remove the definition.

Cleaning up in each caller is not an option because they never get the index. Wrapping the import in try/finally doesn't fit either, because the finally block would also run on the successful return. A local function FailLinked placed at the end of the method is the simplest fit. It captures doc, linkedDefinitionIndex and linkedDefinitionCreated. It calls doc.InstanceDefinitions.Delete(linkedDefinitionIndex, true, true) only when the definition was created here, then returns the failure tuple. The three returns after the import (the bounding box check, the missing-dimension check and the zero-size check) go through it. Earlier returns, such as the missing block file, happen before anything is imported and stay as they are.

Reused definitions must never be deleted, because other instances may depend on them. That is why the guard uses the created flag and not the index alone. I should still check the remaining return paths in the method after the scaling block. Any failure after the import ought to go through FailLinked as well. Tests should pin down three cases. A freshly imported zero-size block leaves the definition count unchanged after the failure. Force scaling without dimensions behaves the same way. A failure involving a reused definition keeps that definition.